Printing a draft to a printer that uses the Acrobat PDFWriter driver does not give the result the configuration asks for. That driver takes the target file name and paper size from its own per-user settings, not from the print call. So the PDF does not reliably land in the configured output folder under the draft's name, and the page size may not match the configured format. When such a printer is configured, the draft output should arrive as "out\<draft name>.pdf" at the configured format's size, without any manual setup of the driver.

The PrintToFile2D output already carries a printer name, a format such as A2 and draft options. What it probably does now is hand the draft to that printer by name and count on the target path being honoured. The PDFWriter driver ignores that path. It writes whatever file name its settings under HKCU Software\Adobe\Acrobat PDFWriter hold, in the paper size stored there. To make it work, I first find which driver a printer uses by reading the "Printer Driver" value under HKLM SYSTEM\CurrentControlSet\Control\Print\Printers\<name>. When that value is "Acrobat PDFWriter", I write PDFFileName, cpwidewhole and cpheightwhole into the driver's key before printing.

I prefer this to tuning the print call itself, because the call cannot reach this driver's file name at all. Keying on the driver rather than the printer name also matters: a printer can be called anything, like "Writer" here. The page size goes in points and in landscape order. For A2, 594 by 420 mm works out to roughly 1683.78 by 1190.55, and the expected values are "1683" and "1190", so I truncate rather than round and store the values as strings. A printer with no registry entry, or one with another driver, should keep today's behaviour. An empty Blatt still means the whole draft.

The test registers a fake "Writer" printer and removes both registry keys in a Finally block, so nothing is left behind. It checks the file name, which is the output folder plus the draft name with ".pdf", and the two size values. It also checks that no file exists at "out\draft1.pdf". That pins down that the code leaves the writing to the driver and never creates the PDF itself.